The level 2 "bebas" spawn schedule runs on frame count instead of game time. Every frame adds at most one tick to the timer, however long it was, so the waves come about twice as slowly at 30 fps as at 60 fps, and the schedule is much slower than its 200-ticks-per-second timer implies. Frames shorter than 5 ms also fire the current spawn again. Waves should arrive at the same game-time moments on any device, and each scheduled spawn should fire exactly once.

Right now `Update` adds `Time.deltaTime * 200` to `_per100time`. When that reaches 1 it bumps `_sectime` by one and sets `_per100time` back to 0, so whatever was left over is thrown away. At 60 fps a frame adds about 3.33, so 2.33 ticks are lost every frame and `_sectime` ends up counting frames. The `_sectime == …` schedule sits after that block and is checked once per frame. So if a frame is under 5 ms, `_sectime` does not change and the entry that matched on the last frame fires again.

The fix is to carry the remainder: take 1 off `_per100time` for each tick and keep going while it is still at least 1. The catch is that a long frame now moves `_sectime` ahead by several steps at once. The schedule relies on exact float equality, so any value it jumps over would never spawn. So I move the whole chain of `if (_sectime == N)` checks inside the loop, and each tick value gets tested exactly once. Adding the catch-up count straight to `_sectime`, or switching to `>=` checks with fired-flags, would mean reworking dozens of entries. Keeping the increment at exactly 1 keeps the equality checks valid. This also fixes the short-frame problem, because a frame with no tick now runs no checks. The loop needs an extra closing brace after the last entry, and the comments about frame-bound timing have to be rewritten.

The sibling level scripts get the same change. There the loop also stops on `Time.timeScale != 0`, because their last entry pauses the game. I still need to look at whether any entry in this file stops time and so needs that guard too. A test should drive `Update` with a fixed `deltaTime`, for example 1/60 and 1/30. It should check that `_sectime` reaches 200 per second of game time at both rates, that one very long frame still hits every scheduled value, and that frames under 5 ms never fire a spawn twice.